The VehicleInputManager code uses confusing local and parameter names that make it hard to read. PerformGearboxAction takes a parameter called args and unpacks it into an array called arg, which is the reverse of the convention the other handlers follow. OnTurnSignals uses a one-letter array name. OnMapShift uses an opaque abbreviation for the camera script. SetAccessories uses a local called enabled that reads like a component's enabled state. Please make these names consistent and descriptive without changing behaviour.

Several event handlers in VehicleInputManager take a single object and cast it to object[] before reading positional values. In PerformGearboxAction the names are backwards: the incoming object is called args and the unpacked array is called arg. So every access reads arg[0] or arg[1] even though it is indexing a collection. OnTurnSignals casts its arg parameter into an array named l, which looks too much like the digit 1 when indexed. I want one convention for both: the incoming object is arg and the cast array is args. PerformHornAction still takes a parameter named args; I am not touching it here, and it probably deserves a look later for the same consistency.

Two more names are worth fixing while I'm here. In OnMapShift the CameraSmoothFollow cast result is called cfv, which doesn't match the type name in any obvious way, so I'll call it smoothFollow. In the accessory loop, the local enabled holds whether the accessory's ID matches the chosen ID for its type. The name shadows the idea of a Unity component's enabled flag and hides what the check means. The surrounding comment already says "chosen", so I'll use chosen.

These are purely local renames. The casts, the indices 0 through 2, the bool and int conversions, and the branches all stay identical, and no signature changes. Callers pass the same objects as before. No behaviour changes, so no new tests are needed. The existing gearbox, turn-signal and accessory behaviour should simply keep passing.